Localized assets such as fonts have no way to be loaded per language today. The localization manager can return localized strings, but not assets. I want a language-specific variant of an asset when one exists, with the base asset as the fallback. Without this, non-default languages show the wrong font.

The localization manager resolves strings from its tables. It already has a CurrentImageSuffix that marks language-specific image keys. There is nothing equivalent for generic assets loaded through Addressables, so callers that need a per-language font would each have to write their own suffix-and-fallback logic. I'll add a generic asynchronous getter constrained to Object. It first tries key plus the suffix, then the plain key, and calls back with null if neither loads. This matches how images already use the suffix, so adding a new variant only needs a new address.

For edge cases: when the suffix is empty the two keys are the same, so I skip the second load and return null at once. Failed loads must never throw to the caller; the callback just gets null. I'm not releasing the handles here, which probably needs a look later.

A test should cover the following cases:
- The suffixed key is preferred when both keys exist.
- The plain key is used when only it exists.
- Null comes back when neither exists.
- Exactly one lookup happens when the suffix is empty.